The Maintain Users screen, opened from Security on the centre list, does nothing yet. An administrator cannot see, add or remove login users, so every new person has to be given an account by hand. It should list users, add a user with a password and capture ID, and delete one.

The users screen needs to insert rows into globalsec and delete them. The user name and the encoded password are free text, and the encoding can produce any character. Joining these values into the SQL string would break as soon as one holds a quote. The data-access module already has routines that open a connection from ConnectionString(dbPath). None of them takes parameters, so I am adding ExecuteCommand. It takes the statement with ? placeholders and a ParamArray of values, then adds each value through AddWithValue, in the order given. OleDb binds parameters by position, not by name, so using "?" for every name is fine as long as callers keep that order. Connection and command each sit in a Using block, so they are closed even when the command throws.

The form passes Integer values for usercode and captureID, so Access gets integers and not text. Tests should check four things. An added user appears in the list. The stored password differs from what was typed. That user can log in and gets the capture ID that was entered. A deleted user can no longer log in.